The BLE service's sensor scans still filter advertisements with the old GARVEREN device check, and the file pulls in Java.Util. That Android-only namespace does not belong in shared service code. Both the discovery scan and the named-device scan should pick up the sensors the app now targets.

Right now the discovery scan started in the service keeps only scan results for which Bluetooth.IsGARVERENDevice is true. The second scan does the same and also requires that the lowercased RealName of the device is in devicenames before it hands a result to its subscription. The device family check is the wrong one for the sensors the app works with now, so I'm switching both filters to Bluetooth.IsSAFDevice. The devicenames match and the rest of each subscription stay as they are. I need to check that IsSAFDevice exists on Bluetooth with the same IScanResult signature. I also need to check whether IsGARVERENDevice has other callers elsewhere before anyone deletes it.

The Java.Util using is an Android binding in what is probably shared code. I'm dropping it, but first I want to confirm nothing in this file still relies on a type from it, such as UUID. A test should pin down that a SAF advertisement passes both filters, and that a name outside devicenames is still rejected by the second scan.